The coaxial face grouping calls an axial-adjacency check that no longer matches the project's renamed helpers and state structs, so this code is out of step with the rest of MainForm. Bring it in line so the grouping builds and keeps its current gap-tolerance behaviour.

Right now the selection loop computes axialTol as the larger of seedAxial times ClipMarginRatio and ClipMarginRatio itself. For each candidate it then checks the already-selected faces that have initialized stats by calling Adjacent(sacc, acc, axialTol), stopping at the first one that is adjacent. Elsewhere the small state structs are being renamed to say what they hold: AxialToleranceState becomes AxialOverlapState, and the other renames such as AxisRangeState to AxialRadialRange and ChildDfsState to UniqueFaceIdState follow the same pattern. The other call sites already pass a state struct by ref, so this site should follow that convention and not keep the loose float argument.

My plan is to build an AxialOverlapState once, before the loop, holding axialTol. I then pass it by ref to HasSufficientAxialOverlap inside the inner loop. Building it outside the loop avoids reconstructing it for each pair. The tolerance value and the Inited guard stay exactly the same. I still need to check that HasSufficientAxialOverlap reads axialTol with the same comparison Adjacent used. A test should pin down that faces whose axial gap is just inside or just outside the tolerance group the same way as before.